On devices set to a locale that uses a comma as the decimal mark, such as Brazilian Portuguese, a non-custom guitar loses its saved colour when the guitar is switched. The saved colour should come back the same on every device, whatever the locale.

When mudaGuitarra switches to a non-custom guitar, it reads the PlayerPrefs string "corGuitarra" + i. It drops the first five characters and splits the rest on commas. Each part then goes through float.Parse with no culture given, so it follows the current culture. Under pt-BR a component like "0.8" probably does not parse as 0.8: the dot is either read as a group separator or rejected. Either way corAtual comes out wrong, or the call throws. The saved text is probably written with dots, so the parse has to be pinned to that format with CultureInfo.InvariantCulture.

Changing how the colour is saved is not an option. Splitting on commas already assumes dots inside the numbers, and existing saves must keep working. The same three-component parse is repeated in carregaUpgrades, carregaMiniatura and carregaGuitarra, so they need the same fix. Tests should switch the current culture to pt-BR, restore it afterwards, and check that the shop guitar and the miniature keep the saved red.